GetTop5 lists the same player twice when a leaderboard slot before them is empty. It throws when there are fewer than five live players or the array is short. The top-five list should name each live player at most once and be shorter when fewer players remain, so callers no longer need to guard it.

Today GetTop5 loops i from 0 to 4 and indexes playerGroup directly. When a slot is null, it scans forward to the next live entry and adds it. The loop then moves on to i+1, which can be that same entry, so the entry is added a second time. The forward scan has no bound, and neither does the outer loop, so a short array or trailing nulls throw IndexOutOfRangeException. The debug dump in GameHost wraps the call in a catch for exactly that reason.

I'll keep the existing forward scan. I'll bound the loop by both playerGroup.Length and list.Count < 5, and stop the scan at the array end, breaking out if nothing live remains. After adding the found entry I'll jump i to it so the loop resumes past it. Then I'll drop the catch in GameHost. The test should check three cases: an empty array gives an empty list, one destroyed slot gives five distinct names in order, and with only two players left it lists exactly those two.